The dedicated server starts before its configuration has arrived from the API, so it runs with default settings: the tick rate ignores the configured 20 Hz. It also announces itself to the master server twice. Separately, a connected player who keeps sending pings is still dropped for inactivity, because pings do not count as activity. The server should start once, with the loaded configuration, register exactly once, and keep pinging players connected.

Right now `Start` calls `LoadConfigurationFromAPI()` and then `StartServer()` straight away, before the configuration has loaded. When the load finishes, the handler starts `RegisterWithMasterServer` as a second coroutine. `StartServer` already registers with the master, so the registration runs twice. The tick rate and other values are probably fixed when the server starts, so a config that arrives later does not change them. My fix is to remove the early `StartServer()` from `Start` and call it at the end of the config-loaded path, where the separate registration coroutine is started today. Starting and registering then happen once, with the updated config. I could keep the early start and re-apply settings after the load, but that would still tick at the wrong rate for a while, and registration would still be duplicated. I still need to check that a failed API load also reaches that path. If it doesn't, the server would never start.

For timeouts, the ping handler replies with a PONG but never touches `lastSeen`. I'll set `lastSeen = Time.realtimeSinceStartup` when `packet.playerId` is in `connectedPlayers`. Pings from unknown ids still get a PONG but change nothing.

The tests should check three things. First, the tick count over about two seconds of engine time fits 20 Hz; a 34–46 range allows for jitter. Second, the log contains exactly one "Successfully registered with master server" line. Third, a queued ping processed after `lastSeen` is backdated keeps the player connected, and backdating again without a ping still times the player out.